Two test files, the Z7a cheats test and the P23 asset-lookup test, each carry the same block of code. It saves UNITY_STANDIN_ROOT, walks up from the build directory to find Game.sln, puts a temporary Resources folder in front, and restores the variable afterwards. Any fix to this logic has to be made in both places. Tests should share one way to add a temporary Resources root and undo it cleanly.

Right now the cheats test writes its temporary Resources folder and then overrides UNITY_STANDIN_ROOT by hand. It keeps the old value. It also walks parent directories from AppContext.BaseDirectory until it finds Game.sln. It then sets the variable to the temp root, then Path.PathSeparator, then the old value or the repo path, so that other lookups still find the repository's own Resources folders. The finally block puts the old value back. The P23 test does exactly the same thing, line for line.

I'll move this into a small IDisposable class, ExtraResourceRoot, in the shared test helpers. It captures the old value when it is built and restores it in Dispose. Each test then creates it before its try block and disposes it in finally, next to Directory.Delete. I'm keeping the explicit try/finally rather than switching to a using block, so the cleanup order stays visible and each test changes as little as possible. Two edge cases matter. If the variable was unset, Dispose must restore it to null. If Game.sln is never found, repo ends up null, which is the same as today's behaviour. The tests should still pass, and they should leave UNITY_STANDIN_ROOT exactly as it was before they ran.